When the tool reads a rectangular duct fitting family, it records only the family parameter that drives the primary connector's width. The parameter behind that connector's height is never picked up, so a rectangular fitting cannot be sized in both directions the way a round one is by its radius. Both parameter names should be reported. Separately, the parallel check and the info log in this file should use the project's shared geometry and logging helpers.

Today, once the primary connector element is found in the family document, GetConnectorAssociatedFamilyParameter gives the main parameter and its name goes into rlt._mainName. For a round pipe connector that is enough. For a rectangular connector it is only the width, and the height's family parameter is ignored. I plan to read CONNECTOR_HEIGHT from the same connector element and, if it exists, ask the FamilyManager for its associated family parameter and store that name in rlt._secondaryName. I only do this when mainParam was found, so a half-bound connector is left alone. Round connectors probably have no height parameter and will skip this. A height with no associated parameter gives a null name through the null-conditional, not an exception. I still need to check whether the loop over connectorElements that follows also writes _secondaryName, and in what order, so this value is not silently overwritten.

A test should build a rectangular fitting whose primary width is bound to one parameter and whose heights are bound to another, and check both names. It should also check that a round fitting still reports only its radius parameter. In the same file, the transitions-versus-elbows choice for two curves should use the IsParallel extension from SybeZa.GeometricTool instead of MEPCurveCommon.IsParallel. The fitting-symbol info line should go through log4netTool in place of AppLog, probably because the shared helpers are moving there.